In the temperature setpoint handlers, the statements inside each locked try block (the day, night and setback heating and cooling setpoints, plus the minimum user temperature) are indented one tab deeper than the try keyword and its braces. The file's formatting should be brought into line so that these blocks read consistently and future reviews of the handlers show only real changes. Behaviour must stay exactly the same: the same values go to the same registers, the comments stay, and the restore-point handling is untouched.

Each of these handlers follows the same pattern. It calls System.Threading.Monitor.Enter(this) and, inside a try with a matching finally, parses the text box contents with Convert.ToDouble. It multiplies by 100, narrows the result with Convert.ToInt16, and reinterprets it as a ushort under unchecked. It then passes that value to SetMaskValue with the full 0xffff mask and a fixed register number: 14 for day heating, 17 for day cooling, 15 for night heating, 16 for setback heating, 18 for night cooling, 19 for setback cooling and 34 for the minimum user temperature. Finally it stores the accepted text in lastvalue. There are two copies per setpoint, one nested a level deeper than the other, probably one for a key-triggered path and one for a focus-leave path.

The problem is only how these blocks look. The statements sit one tab to the right of the try keyword and its opening brace. I am moving every such body left by exactly one tab, so that it lines up with try and the braces in all thirteen places. Both the deeper and shallower copies get the same one-tab shift. The blocks that finish by calling Monitor.Exit in finally are probably indented the same way, so I will check that the result matches the style used there before I settle on it.

The repetition in this code suggests a larger cleanup. One helper taking the text box and register number could replace all thirteen bodies. I am not doing that here. A pure whitespace change can be checked by comparing the code while ignoring whitespace, and that comparison should come out empty. Folding the logic into a helper would mix a behavioural refactor into the same review. It would also make it harder to confirm that every register number and every lastvalue assignment stays the same. If that refactor is wanted, it should be a separate step.

The edge cases are mechanical. The comments inside the blocks have to keep their wording and line breaks, including the two-line notes about hundredths scaling, two's complement and the register 34 example of 16 becoming 1600. They only move left together with the code. I must keep the indentation character the file already uses. Mixing spaces into tab-indented lines would create the very inconsistency I am trying to remove. The try, finally and brace lines themselves stay where they are. I also have to leave the conversion expressions exactly as they are, and not quietly "fix" the unchecked cast or the scaling while I am in there.

Nothing else needs to change alongside this. The handlers keep the same signatures, and no other file depends on indentation. I will still scan the rest of the file for other try blocks under Monitor.Enter that use the deeper indentation, because leaving one behind would defeat the point. If such a block appears outside these setpoint handlers, I will decide case by case rather than change it blindly.

For verification, the project should build with identical output. A whitespace-insensitive comparison of the file before and after should show no differences. A test that enters a value such as 21.5 into the day heating box should still see 2150 written to register 14 with mask 0xffff. A negative entry should still be written as its 16-bit two's complement. Those checks confirm that the change only affects how the file reads.